In the database view, pressing Enter in a search box does nothing today, so users have to click the search button by hand. Pressing Enter in any search box should start the search run, as users expect from a search field.

The DatabaseView code-behind handles toolbar layout switching and forwards grid selections to the view model through _vm.SetSelection. The view model exposes StartSearchCommand, which today is probably only bound to a button. The search text boxes are not wired to anything key-related, so Enter falls through and nothing happens. I want one shared KeyDown handler that all search boxes can use. It ignores every key other than Enter, and it ignores Enter while _vm is null. Otherwise it runs StartSearchCommand.Execute(null) and marks the event handled, so Enter does not go on to other handlers.

I could add a KeyBinding in the XAML for each box. A single code-behind handler fits better with the existing selection handlers and keeps the null guard in one place. Nothing checks CanExecute first; that probably needs a look if the command can be disabled while a search is running. The XAML also still has to attach OnSearchKeyDown to every search TextBox, both the wide and the narrow toolbar variants. Tests should confirm three things: Enter triggers the search, other keys leave the text box's normal typing alone, and nothing breaks before the DataContext is set.